The interpreter mishandles struct values reached through an address. Initializing a struct local in place, calling a mutating method on a struct local or array element, or assigning a field of one has no lasting effect: the change never reaches the variable or element. A copy of a struct can also end up tied to its source, so changing one changes the other. Interpreted code must match native behaviour: changes through an address persist where they were made, and copies stay independent. Otherwise ordinary code such as `p.Move(1)`, `points[1].X = 7` or `new Point(10, 20)` into a local gives wrong results.

When the interpreter calls a CLR method through reflection, it pops the receiver and passes `GetValue(method.DeclaringType)` to `Invoke`. When the receiver is a container, meaning an address such as a local, argument or array element, and the declaring type is a value type, that yields a boxed value. `Invoke` mutates that box and nothing writes it back. The same happens for a constructor called on an address, which is how C# initializes a struct local in place: `Invoke` with a target re-initializes the box and the storage never sees it. `Stfld` has the same gap, because it builds a `FieldReference` over the popped owner and stores into whatever object that resolves to. The box may also be the very object the storage holds, so mutating it directly can leak into other variables that were assigned from it.

My approach treats "an address of a value type" as one case: `receiver.IsContainer() && type.IsValueType`. In that case I take a fresh copy of the value, run the call or field store on the copy, and then `Attach` the copy back into the container. I make the copy with `RuntimeHelpers.GetObjectValue`, which clones a boxed value type and leaves everything else alone. That guarantees the write-back is a new box, so a struct that was copied earlier stays separate. I considered writing through the existing box in place. I rejected it because any sharing of boxes between storage slots would make copies alias. Reference-type receivers and non-container receivers keep the current path, so object calls behave as before.

For constructors I add a branch ahead of the general one for when the receiver on the stack is an address of a value type. That branch invokes the constructor without a target to get a fresh instance, attaches it to the address, and produces no result (`void`). The existing constructor branch that pushes a new object stays first. Calls on readonly structs like `DateTime` through an address also go through the copy-and-attach path. That is harmless, since the value attached back is unchanged. By-reference argument handling after the call is not touched.

A test should use a small mutable struct and check a few things. An in-place constructor followed by a mutating method should keep the change. Assigning from a parameter and then mutating the copy should leave the parameter untouched. A method call and a field store on array elements through `ldelema` should reach the array. A compound `copy.X += 5` should work. A `DateTime` built in place and used with `AddDays` should work too. The test should compare both the return value and the array contents against native execution.